When the template editor runs on Mono, the combo-box cells in the field grid come up without their choices. This happens both when the grid is first filled and when it is rebuilt after being cleared. On .NET the same cells offer the field names and fill-rule lists as they should. Users on Mono cannot pick these values, so the grid's dropdowns need to offer the same lists on Mono as on .NET.

At present the grid rows are built first and the combo columns are given their lists afterward. In the initial setup, SetFieldStytle(m_oExcelPosition) runs before column3 gets the getFillStd() list, and before the EditingControlShowing handler is attached. In the rebuild path, dgrdView.Rows.Clear() is followed at once by SetFieldStytle, and only then are the data domains and column5's fill rules assigned through the BindingSource. .NET passes a column's DataSource on to cells that already exist. Mono only gives it to cells created after the column is set, so every row built this way has empty dropdowns.

I could loop over the existing rows and set each cell's DataSource by hand. Moving the SetFieldStytle calls to after all the column assignments is simpler and keeps a single path. The clear still has to come first, because the group branch indexes rows from 0. Reusing bs is fine: the field-name column already holds its own list. The row-adding helper in the related editor needs the same reordering. A test should check on Mono that a freshly built or rebuilt row's combo cells list the expected items.